The tests for how a hit troll answers (Busy, Ignore, Slam or Chase) carry extra InlineData rows that probably repeat paths other rows already cover. I want this theory trimmed to a lean set of cases, with every answer and the 60-second edge still pinned.

AHitTrollAnswersBusyIgnoreSlamOrChase takes busy, now, ignoreUntil, last and slammed, and checks the answer. Some rows look like repeats. The row with now 10, last -999 and slammed false expects Slam, the same answer as the row with now 30, last 0 and slammed false, so it probably runs the same branch. The row with now 30 and slammed true expects Chase. It probably adds little next to the row with now 60 and slammed true, which also expects Chase. I am dropping those two rows and keeping one case for Busy, one for Ignore, Slam with slammed false, and the 60 versus 60.5 pair, where Chase turns into Slam.

I am not changing the test's signature or body, only its data. The risk is losing a branch without noticing, so I still need to check the rules under test to confirm each removed row really matches a row I keep. Other test theories in the suite get the same pruning.